The dimension task settings view model does not compile against the current model layer. It still uses Revit's own category enumeration for walls, doors, windows, grids and levels, which the UI project should not depend on. It also uses wall-location and grouping enum members that the model no longer defines under those names. The file needs to build again without the Revit API, using the project's own category ids and the current enum names. New dimension settings must keep the same defaults, and settings that were already saved must load and save exactly as they do today.

This view model builds the default dimension categories and turns the settings the user picks into saved category data. Walls are the default category. Their display name comes from `RevitStateViewModel.Instance.Categories`, matched on `ElementId` against the integer wall category id, and falls back to `LanguageConverter.WallString()` when no match is found. Those integer ids come from Revit's `BuiltInCategory` enum. The save path branches on the same ids: doors and windows get their special reference handling, and walls, grids and levels take their options from the ticked entries in `AllDimensionOptions`, while other categories take `SelectedDimensionOptions`.

The root cause is that the UI layer reaches into the Revit API for what are really just integer constants. The model already exposes its own enums, such as `CYROREXDimCategoryReferences`. Using `CYROREXBuiltInCategory` for the category ids keeps this file free of Revit. The enum members `WallLocationReference.WallCenterLine` and `DimensionGroupOption.DontGroup` no longer match the model, and their replacements are `PlanCenterline` and `None`. I swap the names one for one and leave the logic alone. The wall default, the three fallback constructors and both category comparisons in the save path all keep their shape.

I could wrap the category checks in a helper or set, but that would change structure for no gain. Each comparison is an integer equality, and switching the enum source is all that is needed. I am also changing the bare `new()` arguments to `new List<DimensionOption>()`. The constructors take several reference-typed parameters, so an explicit type makes the target unmistakable. It also probably stops this file from depending on target-typed `new`, which may not be available in every project that compiles it. The `using` for `EvraVio.CYROREX.UI.ViewModel.Revit.Elements` probably becomes unnecessary here, so I drop it. The build will tell me if anything in this file still needs that namespace.

The main risk is numeric, not syntactic. Saved settings hold `CategoryElementId` as an int, and the wall lookup compares against element ids read from the open model. So `CYROREXBuiltInCategory.OST_Walls`, `OST_Doors`, `OST_Windows`, `OST_Grids` and `OST_Levels` must have exactly Revit's underlying values. If they don't, the wall name silently falls back to the language string. Worse, doors, windows, walls, grids and levels would drop into the wrong save branches without any error. I still need to check those enum values. The same applies to `PlanCenterline` versus the old `WallCenterLine`, and `None` versus `DontGroup`. If either is persisted as an integer, the renamed members must keep the old values, or existing settings will load with different wall references or grouping.

Other call sites in the UI project that still use `BuiltInCategory` or the old member names will fail the same way. I need to look through the rest of the dimension and tag view models, and any converter that maps these enums to strings. XAML bindings or resources that refer to `DontGroup` or `WallCenterLine` by name would not fail at compile time, so those need a separate search.

A test should build the default categories and confirm four things: the wall entry's id equals the wall category id, its reference is `Wall_Centerline_Reference`, its location is `PlanCenterline` and it groups by proximity. It should save a door or window category and check the swapped references. It should also confirm that walls, grids and levels take `AllDimensionOptions` while another category takes `SelectedDimensionOptions`, including when that is null. A final case should check that the fallback categories come out with grouping `None` and an empty, non-null option list.